In the Excel report development screen ("Excel Rapor Geliştirme"), a user who types a bank-line formula such as =ENGINE_LOGOBANKAHAREKETGETIR("01.03.2031";"31.03.2031";1;1;1) into a cell should see the calculated total. The cell should hold the sum of the bank lines whose date falls in the given range, leaving out cancelled lines, and the grid should show that number. Today this path is not covered, and a typed ENGINE_ formula may never reach the sheet or be calculated. Reports built by hand then show wrong values.

The existing tests in this class check the report engine's data results, such as balances and overdue amounts. Nothing yet follows the path a user actually takes: typing a formula into the grid that the form shows for `spreadsheetControl1`. That path has three steps. The edited text has to be written into the worksheet cell as a formula. The custom ENGINE_ function has to be evaluated against the bank-line table. The grid has to show the sheet again with the computed value. Any of these may be missing or broken in the form or the engine code, so that code probably needs a look and likely a change beyond the test.

I want the test to drive the real editing flow rather than setting the cell's formula through the document API. Setting it directly would skip the grid-to-sheet write-back and the refresh, and those are exactly what a user depends on. So a small helper finds the single `DataGridView` inside the spreadsheet control and sets the current cell. It begins an edit, types the text into the editing control, ends the edit, and pumps messages with `Application.DoEvents` so any deferred refresh runs. The formula uses semicolons as argument separators and dotted day-first dates. The evaluation therefore has to accept that form. The meaning of the three trailing 1 arguments is unclear to me, and I will not encode assumptions about them beyond this case.

The seeded data pins down the edge cases. It has two uncancelled March lines (150 and 25), one cancelled March line (99) and one uncancelled April line (7). The only correct result is 175. The test asserts that worksheet A1 holds the numeric value 175.0 and that grid cell [0,0] displays the string "175". The second check also catches a refresh that leaves the typed formula text visible.